The phone-link calls in the sub-issuer (corp list, add, remove) pass their wait time under a parameter name that no longer matches PhoneLink.PostAsync, where the timeout is now named to show it counts seconds. These calls should build and keep the same waits (15 seconds to list, 20 to add or remove).

SubIssuerClient calls PhoneLink.PostAsync three times. ListAsync waits 15 for "/pb/corps", and AddAsync and RemoveAsync wait 20 for "/pb/corps/add" and "/pb/corps/remove". Each call passes the wait as the named argument timeout:. The shared helper's parameter is being renamed so the name says the unit is seconds. A named argument ties the caller to the parameter name, so these calls stop compiling until they use timeoutSec:. I keep the named form instead of switching to a bare number, as PhoneCatalog does with its positional 30, because the name keeps the unit readable where the call is made. The values do not change.

Other callers need the same fix. AgentAccess.CallAsync moves to timeoutSec: 20. PhoneCatalog's result becomes a JsonDocument rather than an HttpResponseMessage, which probably means PostAsync now returns parsed JSON. That fits the using var doc and RootElement code here, which stays as it is. I should still check the whole project for any other timeout: callers. There is no new behaviour to test. A build is the main check, and a quick list/add/remove run through the phone link would confirm the waits still apply.